When I type a command into the console game and the number in it is missing or misspelt, as in "wait soon" or "touch 10", the game throws and stops. A bad number should get a short reply on screen, and the session should keep going.

The command loop parses `wait` and `touch` arguments with `float.Parse`. That call throws a FormatException when the text is not a number. `touch` also indexes `xy[0]` and `xy[1]`, so a single coordinate throws IndexOutOfRange. Either exception escapes the loop and ends the game. I'll switch both commands to `float.TryParse` with InvariantCulture. On failure they print a "> …" reply and break out of the case, so the next line is still read. That is simpler than wrapping the whole loop in a catch, which would also hide real faults. For `touch` I want exactly two parts, so "10 y" and "10" give the same reply, which echoes the argument and shows the usage "touch X Y". A bare `wait` keeps its default of one second.

The test feeds "wait soon", "touch 10", "touch 10 y", then show and quit through Program.Main. It checks that Main returns 0 and that each of the three replies appears in the output. The finally block puts Console back and resets Host.RealTime and Host.Seed.